The shared enumerations for data types, laser states and application keys have been renamed, with DataType now using DT_-prefixed names. The core view models no longer compile against them. The compared-value logic must build again and still copy the second value only for battery parameters.

When a compared parameter is found, the compare step copies its Value into ComparedValue. It copies Value2 into ComparedValue2 only when the parameter's DataType is ListValue2, which the comment describes as the ListValue2 case. The DataType enum now uses DT_-prefixed members. ListValue2 is gone, so this check no longer compiles. The two-value parameter corresponds, as far as I can tell, to DT_battery_infos. I'll switch the comparison to that member and reword the comment to say battery parameters. I won't broaden the check to any type that happens to have a Value2, because that would change behaviour.

The using for Services.Helpers.EquipmentConfiguration is probably no longer needed after the reorganisation, so I'll drop it. Other view models and upload services need the same renames: the float/signed cases, Laser.LaserOn/LaserOff, and ApplicationKey.IrNitoo/IrCP. A test should pin down that ComparedValue2 is set for a battery parameter and left untouched for any other type.